When the Mired event's equipment removal runs and the player has nothing equipped in the first six equipment slots, the game hangs. It keeps drawing slots forever. Instead, the event should simply take nothing in that case, so the game stays playable.

RemoveEquipment switches pages from failedFirst to failedEquipment. It then loops, drawing itemNumber with Random.Range(0, 6) until it lands on a non-null entry in PlayerManager.instance.playerStats.playerEquipment. That loop only ends when checkLoop is set, presumably on a hit. With all six slots null, it can never end, and the frame locks up. I could cap the number of draws, but a cap would still sometimes miss an item that is there. Picking from a list of the filled slots would also work, but it means rewriting the loop. A simple guard is the smallest fix: scan indices 0 to 5 once and return early if every slot is empty.

The page switch still happens before the guard. The failure page is shown either way, and I'll need to check how failedEquipment reads when nothing was taken. A test should confirm that a fully empty set of six slots returns promptly with equipment unchanged. It should also confirm that a single filled slot is always the one removed.